Scene changes with bgmRestart false never switch the music, even when the next scene asks for a different track. A plain FadeOut drops its cover without waiting for a FadeIn. FadeFilter.Cancel does not stop a running fade, so a cancelled fading scene change still loads. These should all behave as callers expect.

In SceneUtil today, the BGM fade runs only when bgmRestart is true, in both the playing and the idle branch. So a call with false keeps whatever is current, even if bgmName differs. I'll make the condition bgmRestart or a name that is not SoundManager.CurrentBgm. The false flag then still leaves the same track running, which is its real intent. In FadeFilter, Cancel calls StopCoroutine by string name. The fades are started with an IEnumerator, so that does nothing. Calling StopAllCoroutines and resetting currentState to State.Non fixes this without tracking coroutine handles.

FadeOut passes no statusChangeable argument, so the filter probably clears right after covering. Passing false keeps it covered until a FadeIn or Cancel, and the comment on the state property needs the same wording. The texture should also be set explicitly to white, since GUI.color tints it. Tests should check three things. A different track plays without restart. Faded stays false after FadeOut until FadeIn. Cancelling mid scene change leaves the current level loaded with Faded true.